The reduced-motion check no longer compiles because its `Settings` reference now clashes with the app's own `Settings` class in the same namespace. It should still read the system animator duration scale, so players who turn animations down keep getting reduced motion.

The property reads the animator duration scale through the ContentResolver. On JellyBeanMr1 and later it uses the global settings, and on older versions the system settings. It treats any value below 1 as a preference for reduced motion, and a catch handles failures. The bare name `Settings` is resolved inside `MatchSolitaire.ViewModel`, and that namespace has its own `Settings` (the one with `Settings.Instance`). The compiler binds to that class before it looks at the imported `Android.Provider`, so `Settings.Global` and `Settings.System` no longer resolve.

Writing `Android.Provider.Settings` would not be enough either. There is now a `MatchSolitaire.Android` namespace, so inside `MatchSolitaire.*` the name `Android` probably resolves there first. I'll qualify from `global::` and drop the unused using. An alias would also work, but this keeps the fix local. The API-level branch, the default of 1, the below-1 test and the exception handling stay as they are. A test should confirm that a scale of 1 gives false and a lower scale gives true.